The AC36 completion check in AchievementsManager is very hard to read. It evaluates twenty-six CritterEscape stat thresholds into variables named flag, flag2 … flag26, then ANDs them all together with the achievement-count check. Nobody can tell which variable means which stat without counting lines, so reviewing or adjusting a threshold is error-prone. The singleton creation code also uses a local named gameObject, which shadows the MonoBehaviour property of the same name. I want these locals given descriptive names. Behaviour, thresholds and the awarded achievement must stay exactly the same.

Right now the method that awards AC36 returns early on some guard condition. It then computes twenty-six booleans, each comparing one CritterEscape counter against a fixed minimum. Examples are TotalButterfliesCollected at 100 or more, TotalPickupsCollected at 1500 or more, and LevelsReplayed at 50 or more. The method then requires all of them plus GetAchievementCount() == 324 before calling PlayerPrefs.SetInt("AC36", 1). The logic is fine. The problem is the names flag through flag26. They give no hint which stat each one tests, so a reader checking the long if condition has to map numbers back to lines by hand.

I'll rename each local after the stat it checks, with a "Done" suffix so it reads as a completion predicate: butterfliesDone, totalPickupsDone, welkGuardsKOdDone, kosByWelkGuardDone, and so on through levelsReplayedDone. Some stats come in pairs that are easy to confuse. WelkGuardsKOd counts guards the player knocked out, while KOdByWelkGuard counts critters knocked out by guards. GuardamatonsKOd and KOdByGuardamaton work the same way, as do KOdEnemiesWithTraps and KOdByTraps. For these I'm choosing names that keep the direction clear: welkGuardsKOdDone versus kosByWelkGuardDone, and trapEnemyKOsDone versus trapCritterKOsDone. EscapeAlertedGuardByPickup becomes pickupEscapesDone, which is shorter but still ties to the pickup-driven escape counter.

I considered folding the checks into a table of counter/threshold pairs, or one big boolean expression with no locals. The table would mean extra types or delegates and would hide the plain property reads. The inline expression would make the if condition even longer. Keeping one named local per check is the smallest change that fixes readability. It also leaves the structure diff-friendly for anyone tuning a single threshold later.

Everything else has to stay identical. That covers every comparison operator (all >=), every numeric threshold, the order of the && chain, and the trailing GetAchievementCount() == 324 test. Short-circuit order doesn't matter for correctness here because the locals are all evaluated before the if. Still, I'll keep the order matching the declarations so the two lists line up visually. The thresholds are easy to mistype during a rename, so I'll double-check each one against its original line.

The second spot is the lazy singleton setup. When instance is null, it creates a new GameObject named "AchievementsManager" in a local called gameObject and adds the component to it. Inside a MonoBehaviour that local shadows the inherited gameObject property, which confuses readers and some analyzers. Renaming it to managerObject removes the shadowing. The object name string and the AddComponent<AchievementsManager>() call stay as they are.

The renames are local-only, so no other code needs to change. A useful test would set every CritterEscape counter exactly at its threshold and the achievement count to 324, then assert that AC36 gets set. It would also drop any single counter one below its threshold, or move the count off 324, and assert AC36 stays unset. That pins each of the twenty-six thresholds and catches a slip during renaming. For the singleton, a test should confirm that calling the initializer twice yields one instance on an object named "AchievementsManager".